The timeline window has Print and Print Preview buttons, but they do nothing. Users want to print the timeline, or preview it first, the same way they already can with a chart. The printed timeline should fill the page margin width and keep its proportions, so it stays readable on paper.

frmTimeline can already render itself to an image: GetBitmap returns the timeline drawn into a Bitmap. Nothing sends that image to a printer. The btnPrint and btnPrintPreview buttons exist, but this class has no Click handlers for them. frmChart probably already prints its chart by drawing an image scaled to the page margins, and I want both forms to print the same way.

My plan is one helper that captures the bitmap once and builds a PrintDocument. Its PrintPage lambda draws the image at MarginBounds.X and Y. The width is MarginBounds.Width and the height is img.Height * width / img.Width, so the aspect ratio holds. Both buttons use this helper. Preview goes through PrintPreviewDialog. Print goes through PrintDialog and only prints when the result is OK. Keeping one helper means preview and print cannot drift apart.

Edge cases: the page is always a single one, so a very tall timeline will overrun the bottom margin. A zero-width bitmap would make the scaled height non-finite, and CInt would overflow.

A test should check that the drawn rectangle matches the margin width and the scaled height.